There is no analytics event when a player opens or starts a gladiator's heal, training or level-up at a building. The tracker already reports building actions this way. We want the same report for gladiator actions, so the game's action funnels also cover gladiators.

EventTracker already has a building-action method. It sends "BuildingActionDDNA" with the building id, action, status, time, hard coins and the costs as text built by Describe. Gladiator windows, such as the building's gladiator action list, have nothing similar to call. I'll add a sibling method that sends "GladiatorActionDDNA" with the fighter's id, the action, the ProcessStatus, the time, the building's name, hard coins and the described costs. It reuses Describe so the cost text matches the building event.

The callers probably already pass the signature with two extra object parameters. Those are _detail and an optional _extra, and no caller fills them. I'll accept them and leave them unsent, and a summary comment will say so. The method reads _fighter.id and _building.name, so a null fighter or building would throw. Callers need a look to confirm they always pass both. A test should pin down the event name and the order of the fields sent.